In the axis settings form, the text-changed handlers for the length and tick-mark-distance boxes both parse into a local just called d. That makes them harder to read and easier to mix up. The locals should have names saying what each value is, with behaviour left unchanged.

Right now m_tbLength_TextChanged and m_tbTickMarkDistance_TextChanged each declare a double d, fill it through CheckLength or CheckTickMarkDistance as an out parameter, and write it to every IAxisSettings or IAxisSettings2 in m_acs as Range or TickMarkFixedDistance. The length handler also declares dDistTmp for a follow-up CheckTickMarkDistance call. With that local in the same block, a bare d says nothing about whether it holds a length or a distance. I'm renaming the two locals to dLength and dTickMarkDistance. That fits the Hungarian-style names already used, such as dDistTmp and m_bInInit.

This is only a rename inside each handler. The m_bInInit guard, the loops, and the ValueChanged call in the tick-mark handler stay exactly as they are. I only need to check that no other local in either method already has one of the new names. No other code needs changes. A test isn't really needed beyond checking that the project still builds and that editing either text box still updates the axes as before.